Document rows with no linked new-original record lose the status set when the row is built. Whatever the constructor gave them is replaced with "-" whenever the remaining balance is recalculated. These rows should keep their own status and show "-" only when no status was ever given.

Today the method that computes Remain also sets DocStatus. When TbOriginalNew is present it copies DocumentStatusName, and otherwise it unconditionally writes "-". The existing comment even admits this overwrites any status set in the constructor. So a row built with a real status but without TbOriginalNew always displays "-" once this runs. The fallback was meant as a placeholder for a missing value, not as a reset.

I'm narrowing the else branch so it only writes "-" when DocStatus is null or empty, and I'm updating the comment to match. Rows with TbOriginalNew still take its status, so the linked record stays authoritative. I'm keeping the fallback instead of dropping it, so empty cells still show "-". A whitespace-only status would probably be kept as is, which seems acceptable. Tests should cover three rows, two with no TbOriginalNew: one with a constructor status that must keep it, one with none that shows "-", and one with TbOriginalNew whose name must win.